Several scripts use field and local names that say nothing about what they hold. The clearest case is the level script's `temp_1`, which holds the background scroll speed the level ramps toward. Others include an enemy's `temp_1` (really a bullet ring angle), the laser's `laser_start` (really its current length) and the player's shield object, which has a hit-effect name. Readers have to trace every use to understand the level timing or the laser logic. Each should get a name that matches its purpose, with no change in gameplay.

In the level script, `temp_1` starts at 0.0f in Start. Once the Space wait passes three seconds, or when the level moves to phase 0, it is set to -0.75f. In both places the code compares `background1`'s `GetSpeed()` against it with `>=`, and while that holds, both backgrounds get `AddSpeed(-0.01f)`. So the value is the speed the background is being pushed toward. Nothing else is stored in it. A name like `background_target_speed` says that directly, and it lets the comments talk about "reaching the target speed" instead of an opaque temporary.

I am keeping this a pure rename. I could fold the repeated -0.75f into a constant, or change the overshooting `>=` comparison, but either would mix behaviour or structure changes into a readability pass. The existing comments already say the speed steps until it passes -0.75, and that phase 0 can delay the first wave past 55 seconds. Those facts stay true, so I only reword the comment text that quotes the old name. The field is private, so nothing outside this class should refer to it. I still want to check for inspector or reflection use before assuming that.

The same pass renames the enemy ship's `temp_1` to `ringAngle`, the laser's `laser_start` to `laser_length`, and the player's shield local. Every occurrence in each file has to change together, including comments that mention the old names. There is nothing new for a test to check. The useful check is that the project compiles and that a quick play-through shows the same background speed-up, the same wave timing in phase 0, the same spiralling enemy volleys and the same growing laser.